The file holding the cookie state class (name, key, seed, expiry time and id) imports many namespaces it apparently does not use. This clutters it and ties it to unrelated areas. Its imports should list only what the class actually needs, with behaviour unchanged.

Beyond System.Xml, Contracts.Client, Contracts.Client.Diagnostics and Core, the file also imports Contracts.Client.Acquisition, Core.Composition, Core.Configuration, Core.Cryptography, Core.License.Activation, Core.Utility, Internal.Cryptography and three Messages namespaces. I expect the cookie state class uses none of them. Unused imports like these make the class look coupled to activation, cryptography and messaging. They also get in the way of the tidying going on around it, such as dropping stale aliases elsewhere and giving types readable names.

I keep the four namespaces the class plausibly needs and drop the rest, rather than turning names into fully qualified ones. One catch is extension methods. A namespace can look unused yet supply an extension call, so the build is the real check. If something breaks, I restore only that one import. Nothing about cookie state should change, so the existing cookie tests should pass as they are. A clean compile is the main thing to pin down.